When a player completes a floor and goes on to the next, the continue they already used for the run gets offered again. A used continue should carry over with Level, Health and score across floors, and reset only when the run actually restarts.

Right now BackToBottom in reset checks OverGame.levelCompleted. When the floor was not completed, it zeroes Health and Level. After that it always writes Continue to 0, whether or not the floor was completed, and then calls data.Save(). So after a completed floor the player keeps Level, Health and the carried score but gets the continue offer back. That breaks the rule that a continue is used once per run. The comment above the check even says the continue offer comes back either way.

The fix is to move the Continue reset inside the not-completed branch, so it behaves like Health and Level. I'm not adding a separate check because the levelCompleted branch already splits a new run from carrying on. I'll also update the comment.

The escape test in EndTests should set Continue to 1 before the chest is collected. After leaving and going to the next floor, it should assert that Continue is still 1, alongside Level 1, health and score. The game-over path should still reset Continue to 0.